The task definitions and execute systems for room info lookup no longer build against the shared task framework, which now requires every subclass to provide a validation hook and an update hook. The project must compile again without changing how these tasks behave at runtime.

TaskGetRoomInfoDefinition derives from TaskDefinition<EDBTaskGetRoomInfo>, and ESExecuteTaskGetRoomInfo derives from ESExecuteTask<EDBTaskGetRoomInfo>. Neither supplies ValidateDataInternal(GraphDefinition, StateDefinition, bool) or UpdateAll(). The base classes now probably declare these as abstract, which is why this class, like many sibling tasks, fails to build. Several sibling files need the same treatment, and TaskInitRelationMeetupItem's component also needs the task interface properties.

I am giving both members empty bodies instead of real validation or moving update logic into UpdateAll. This restores compilation and does not alter behaviour. Writing real validation rules for each task is separate work that needs its own checks. I still need to confirm that the system's existing query and updateMarker work runs through some other path, so that an empty UpdateAll does not silently skip it. A test should confirm that the project builds, that graphs using this task still pass validation, and that room info results are unchanged.